The main window has menu entries to set up stations and hospitals and to run quizzes on them, but nothing for state roads (statali). Drivers preparing for the exam also need to know which roads and towns each statale passes through, in order. I want a menu item, "Imposta Statali", next to the station setup, to configure which roads and towns belong to each statale. I also want a "Quiz Statali" item next to "Quiz Stazioni" that tests the user on a chosen statale. Both should look and behave like the existing entries.

The main form's designer code builds two relevant dropdowns. One holds the setup entries: mnuEnti, a separator, mnuImpostaStazioni, mnuImpostaOspedali, mnuDocumenti and mnuSetting. The other holds the quiz entries: mnuOspedaliTest, a separator, mnuStazioniTest, another separator and mnuDomandeTestLS. Each item is declared as a field, created at the top of InitializeComponent, added to its parent's item range, and then configured with image, name, size, text and a Click handler. There is no entry point for statali, so the new statali forms cannot be reached from the main window.

The feature is wider than this file. It needs a quiz form with a statale selector (cboStatali) and grids for roads and towns, and probably a towns-and-population view with a name filter. It also needs the data behind them. From the tests, that data lives in STATALI and STATALI_COMUNI, with towns taken from COMUNILOMBARDI. This designer file only has to wire the two new menu items into the existing structure.

The simplest and most consistent approach is to copy the existing Stazioni entries rather than invent a new submenu. I will put mnuImpostaStatali directly after mnuImpostaStazioni, give it the same setting32x32 image and a black transparent color (as mnuImpostaStazioni and mnuImpostaOspedali use), and size it 356 by 28. I will put mnuStataliTest directly after mnuStazioniTest, before toolStripSeparator11, so it groups with the station quiz and not with the LS questions. It gets the quiz image and the 249 by 28 size of mnuStazioniTest. Both fields go at the end of the field list next to mnuVideoHelp.

A few details need care. I set mnuStataliTest to Checked with CheckState Checked. I still need to look at how the code-behind uses check state on the quiz items before I rely on that default. For mnemonics, "Quiz &Statali" uses S, which does not clash with the Q of "&Quiz Stazioni". "&Imposta Statali", however, shares the I mnemonic with "&Imposta Stazioni". That makes the key cycle between the two items instead of activating one, so I should decide whether another letter fits better. The insertion position in each AddRange array matters, because it sets the visual order. The field must also be created before the array that references it.

Outside this file, the main form's code-behind must define mnuImpostaStatali_Click and mnuStataliTest_Click, or the designer will not compile. Those handlers will probably open the statali setup form and frmQuizStatali, following whatever pattern the station handlers use (modal or MDI child). That pattern still needs checking. The database setup must create the statali tables, and any menu enable/disable logic tied to database state should include the two new items, as it probably does for the station items.

For tests, the new test class fills COMUNILOMBARDI with Milano, Monza and Lecco. It checks that the population view lists three rows, that filtering on "mon" leaves only MONZA with population 122671, and that the statali quiz, given SS36 with Monza at position 1 and Lecco at position 2, checks roads and towns in that order. I would also like a check that clicking the two new menu items on the main form opens the right forms, so the wiring here is covered and not only the forms themselves.